In PlanetParalax, the field that stores the camera's starting position is named `_originalPosition1`. It sits right next to `_originalPosition`, which is the object's starting position, so the two are easy to confuse. The name should say that it holds the camera's position, so the parallax math reads plainly. Behaviour must stay exactly the same.

At init the script stores two things. `_originalPosition` gets the object's `transform.localPosition`, and `_originalPosition1` gets `mainCamera.position`. In the update, once `isInit` is true, the script sets the local position to the original position minus the camera's world-space movement times `relativeSpeed`. The trailing "1" gives no hint that this field is the camera's world position and not another copy of the object's local position. That makes the subtraction inside the update hard to check at a glance. The comments and the assignment at init are the only things that tell the reader.

I'm renaming the field to `_originalCameraPosition` and updating its three uses: the declaration, the assignment at init, and the subtraction in the update. I'm keeping `_originalPosition` as it is. Renaming it too would add churn, and once its partner has a clear name it is no longer ambiguous. The field is private, so nothing outside this class should reference it. A Unity serialized-field rename isn't a concern because the field is not serialized. The formula is unchanged, so no test needs new expectations. An existing check that the object moves by the camera delta times `relativeSpeed` in the opposite direction should still pass.